The request that sends a group member's details to the server builds its query string in two different ways. The password goes straight through the shared `UriUtil.EscapeDataString`, while the other text fields go through a private wrapper in this class. The state field is escaped as if it were free text, even though it is probably an identifier like the country value. I want every text field encoded the same way as the password, through the shared utility, and the state value sent as plain text the way country is. That gives the escaping one owner.

Today `SendRequestToServer` builds the parameters with a `StringBuilder`. The customer ID, user type, sub-group ID, max space and country ID are appended as they are. The password goes through `UriUtil.EscapeDataString` directly. Username, email, first and last name, both address lines, phone, mobile, city, state and zip go through a private static `EscapeValue`. That helper returns an empty string for null, and otherwise escapes the value's `ToString()`. So the class has two escaping paths for the same kind of data. The helper also quietly turns a missing field into an empty parameter, where the password path has no such handling.

I want one path, so I'll drop `EscapeValue` and call `UriUtil.EscapeDataString` on each text field, matching the password line. I could instead keep the helper and route the password through it too. But then this class owns its own rule for nulls, and a shared utility already exists for exactly this job.

State is the odd one. It comes from `mGroupMember.Site` and is sent as `state`. It sits next to `country`, which is sent from `CountryID` with no escaping at all, so `Site` is probably an identifier or similar non-text value. I'll append `Site.ToString()` without escaping, like country. I still need to check the type of `Site`. If it can hold characters such as `&` or spaces, it must keep being escaped.

The main edge case is null. `EscapeValue` absorbed nulls. After the change, a null username, email, name, address, phone, city or zip goes straight to `UriUtil.EscapeDataString`, and a null `Site` would fail on `ToString()`. I need to look at how `UriUtil.EscapeDataString` treats null and whether callers always fill these members before this request runs. Optional fields such as address line 2 and mobile are the likely gaps. A test should build a member with characters like `&`, `=`, `+` and spaces in the text fields and check they come out percent-encoded. It should also check that state appears as its plain value. A second case should pin down what happens when an optional field is null.